The card-management controller no longer fits the rest of the application. The security card functions now live in a separate library under their own namespace, and the administrator attribute used when activating a card has a new name there, so activation no longer builds. The startup code, the controller and the user and camera dialogs also need shared values that the controller does not yet define. These are the success code, the card's "not activated" and "login failed" results, the card modes, the logon attribute meanings and the modes of the user and camera input checks. Activation should build and register the activating account as administrator, and these values should be defined once so every caller agrees on them.

Right now the controller activates a card through EDSDK.EdsSecActivateXMC. It fills an EdsSecUserInfo with the user name and sets its attribute to EDSDK.EdsSecUserAttribute.kEdsSecUserAttribute_Admin, because the activating account is always registered as Admin. The security functions now come from the MELRITOR namespace, which LibraryCom already uses for EdsSecInitialize and EdsSecTerminate. There the attribute enum is EdsSecUserAttributes and the admin member is kEdsSecSecUserAttr_Administrator. So the file needs a using for MELRITOR, and the activation line has to take the new member. The behaviour stays the same: the activating account is still the administrator.

The second need comes from the callers. Program.Main compares the result of LibraryCom.InitializeLibrary against XMCController.EDS_ERR_OK, so the controller has to expose that code. I take its value from EDSDKOriginal.EDS_ERR_OK instead of writing zero again, so there is only one source for it. The card's own results get names that say what they mean to this program. EDS_ERR_XMC_NOT_ACTIVATED is what GetXMCID and InitXMC see from a card in its initial state, and EDS_ERR_USER_LOGIN is what AuthUserData sees for a wrong name or password. Aliasing the library codes, instead of copying their numbers, keeps them right if the library changes.

For the card and slot attributes I define a small XmcAttribute enum. Its two registered-user values come from the library's Administrator and User attributes, and the card states "not active" and "active" sit after them at 3 and 4. Zero means an empty slot. GetXMCID then sets m_xmcAttribute to one of two public constants derived from that enum, the init mode or the auth mode. I considered using the numbers directly in the callers, but an enum lets the slot values and the card states share one place without clashing. Putting ElementIdentifier in the same region names the columns of the rows that MakeUserView and MakeCameraView build. The user and camera columns reuse 0 and 1 on purpose, because each view has its own rows.

The dialog checks come next. AppController.CheckUserInfo and CheckCameraInfo each run in three modes: a new entry from the menu, the wizard's limited form, or a change of password or description only. I give both sets the values 0, 1 and 2 under separate names, though both are plain uint constants, so a user check can still be passed a camera flag by mistake since the numbers match. The dialogs cap the body ID at 10 characters and the description at EDSDK.EDS_MAX_DESCRIPTION - 1, and the checks probably need to agree with those limits. That still needs a look in AppController.

Some edge cases need care. The two logon-attribute constants map the "user logon" and "admin logon" names onto the library's Administrator and User values in a way that reads crosswise. Before I rely on them, I have to confirm what the card actually reports for each kind of logon, and the comment should match whatever that turns out to be. The slot-number constant is documented as the verify_flag passed to ConnectApplet, and that double role is unclear. I should check what ConnectApplet expects there. Also, "already initialized" is an alias for "not activated", so callers have to read it as "the card is still blank".

A test should pin down these points. Activation registers the account with the Administrator attribute. EDS_ERR_OK equals the library's success code, and the two error aliases equal EDS_ERR_XMC_NOT_ACTIVATED and EDS_ERR_USER_LOGIN. The init and auth modes are 3 and 4, and they stay distinct from both user attributes. For a real administrator logon and a real general-user logon, the controller's logon attribute leads to the intended branch.